Cancelling the load of payroll contract item names in the contract maintainer start view causes a failure. When that happens the name list stays null, yet the method still goes on to build line view models from it. A cancelled load should just stop quietly, and the busy indicator should still be cleared.

Right now the method calls AddIsBusy and awaits GetPayrollContractItemNames with a fresh cancellation token. It catches OperationCanceledException and swallows it, then calls RemoveIsBusy and falls through to the block that builds view models whenever _contractLineList has items. After a cancel, _contractLineItemNameList is still null. The existing comment even admits that building line view models from it then fails.

My fix is to return from the catch so nothing downstream runs on a cancelled load. I move RemoveIsBusy into a finally so the busy count still drops on cancel and on success, and also on any other exception, where it used to be skipped. I considered adding a null check before the line-building block, but returning is clearer: a cancel means the caller no longer wants this result. I'll also update the comment. A test should cancel the token and assert that no line view models are built and the busy state goes back to idle.